Opening the calibration screen can fail when it builds its tabs. Each tab's presenter (amplitude offset, output config, cal/lin) is resolved from the container and forced into the general presenter list with an explicit cast. That cast is only checked at runtime, so it can throw instead of showing the tabs. The calibration screen should open reliably with all its tabs. Any mismatch between a concrete presenter and the general presenter shape should be caught by the compiler, not by users at runtime.

Right now the code resolves IPresenter<IAmplitudeOffsetView, AmplitudeOffsetViewModel>, IPresenter<IOutputConfigView, OutputConfigViewModel> and IPresenter<ICalLinView, CalLinViewModel> and casts each to IPresenter<IView, ViewModelBase> before adding it to _presenters. The compiler accepts an explicit cast between two constructed interface types. Unless the generic interface is declared variant, though, a closed IPresenter<ICalLinView, CalLinViewModel> is not an IPresenter<IView, ViewModelBase>, so the cast can throw InvalidCastException. The amplitude offset tab is only added when some memory type holds a Coil_offset register. The output config and cal/lin casts run on every pass through that branch, so the failure probably does not depend on the device.

The fix I want is to make the conversion implicit and checked at compile time. That means declaring IPresenter's type parameters covariant, so each specific presenter really is assignable to the general form, and then dropping the casts here. Keeping the casts and catching the exception would only hide the problem. Changing _presenters to hold object would lose the typed access that ChangeToView relies on. Covariance only works if every member of IPresenter uses TView and TViewModel in output positions, such as getters and return values. Every implementation and member of IPresenter still needs a look. Any setter or method parameter typed with those parameters has to be reworked, or the interface declaration will not compile.

The comment says Tabs and _presenters are filled in the same order, and ChangeToView depends on that, so the ordering must stay as it is. A test should build the presenter with and without a Coil_offset register present. It should check that no exception is thrown and that _presenters.Count equals ViewModel.Tabs.Count. It should also check that each index lines up with the expected presenter type.